In the monthly magical mission slot, the block that sets up the quick link button and the progress count uses opaque local names, a boolean called flag2 and an integer called num. Anyone reading or changing how the button visibility, the "x/y" label or the slider are computed has to work out what these stand for. I want the local names to say what they hold, with no change in behaviour.

While the monthly magical timer is still running, this block decides whether the mission has a quick link (quick_link greater than zero) and keeps that in flag2. It drives the button's active state and isEnabled, together with the accomplish_yn comparison against !flag, and the icon's visibility. It then takes cond2 as the target, falling back to cond1 when cond2 is zero, and keeps that in num. num feeds the "{0}/{1}" label and, for missions not yet accomplished or rewarded, the slider ratio acc_cnt / num. The comments above already explain the intent, but the names do not. I am renaming flag2 to hasQuickLink and num to targetCount. A helper method or a property on the data object would be a larger change than this needs, and it would touch code outside this slot. I am leaving flag alone here because this change is scoped to the two locals in this block.

Since this is a pure rename, every use of each local has to change together: three uses of hasQuickLink, and the assignment, zero check, fallback, label and slider division for targetCount. Nothing outside the method refers to these locals, so no other file needs to change. When both cond values are zero the division behaves the same as before, and that case probably deserves its own look. A test should confirm that behaviour is unchanged. With acc_cnt 3, cond2 0 and cond1 5, the label should read "3/5" and the slider should be 0.6. The button should be active and enabled only when there is a quick link and the accomplish condition holds, and the icon should follow hasQuickLink alone.